When building the list of chest shop items still on cooldown, the code looks up the last purchase time for every item, including those with no scheduled cooldown. Only items with a positive cooldown should be looked up, which avoids needless profile queries and keeps the logic clearer.

Right now the loop over the chest shop category's items calls profile.ScheduledItems.GetLastPurchaseTimeForItem for each item before it checks anything. Only after that does it test whether scheduledCoolDownInHours is greater than zero and whether taken has a value. For items without a cooldown the lookup is wasted work, and depending on how GetLastPurchaseTimeForItem behaves for items it has never seen, it may also do more than a plain read. That part still needs a look.

I'll make the lookup conditional. When the cooldown is positive, taken holds the lookup result. Otherwise it is null, so the if only has to check taken.HasValue. The set of items added to times stays the same: an item qualifies only with a positive cooldown, a recorded purchase, and a free time after now. I keep the null-shop guard as it is. A test should confirm that items with zero or negative cooldown never cause a lookup and never show up in the result, and that items still on cooldown do show up.